A custom Dropped message on a Bortable list cannot use the old position or the source list name. OldPosition and FromList can be set on BortableAnnouncement but have no getter, so a formatter cannot read them. A message like "B left Cars at 2 for Vans at 1" cannot be written today.

Right now BortableAnnouncement backs OldPosition and FromList with the private readonly fields oldPosition and fromList. The properties have only init accessors, and the doc comment even says formatters cannot read them. So the component fills in where a moved item came from, but any BortableMessages delegate that gets the announcement can only see Item, List, Position, Count and the like. The fix is to add a getter that returns the backing field and keep the init setter. I'll keep the fields rather than switch to auto-properties so the change stays small and the current initialisers still work. The doc comment needs rewording.

A test should give a list its own Dropped formatter that reads FromList and OldPosition. It should drag B from "Cars" to index 0 of "Vans" and check the exact text "B left Cars at 2 for Vans at 1." That pins down that the 1-based old position and the source list name reach the formatter.